In the state machine's Park, Camp and Transfer handlers, the event-args object passed to BeforeAction sits in a local called `ba`. The name tells a reader nothing, and these blocks already carry heavy comments about subtle ordering. I want the local to say plainly what it holds, so the event-raising code reads at a glance. Behaviour must stay exactly as it is.

In each of the three handlers the code builds a BeforeActionEventArgs with the action name ("Park", "Camp", or "Transfer" for the callback redirect path) into a local `ba` and then invokes BeforeAction with it. The two-letter name is cryptic, and it sits next to comments that explain delicate ordering: Park raises the event before the pending tag is set, and Camp raises it before the destination and channel are checked. I'll rename the local to `beforeActionArgs` in all three places. The constructor argument, the invocation and the surrounding order all stay as they are. I'm deliberately not pulling the repeated create-and-invoke pair into a helper. Each site has its own explanatory comment, and a helper would move the event raise away from the ordering those comments describe.

Each local is scoped to its own block, so the new name shouldn't clash, but I still need to confirm nothing else in those scopes is already called `beforeActionArgs`. I also need to check whether any later code in these blocks reads `ba`, for example to check a cancel flag, since those uses would have to be renamed too. Tests only need to keep showing BeforeAction raised with the same action names in the same order.